Program-generation paths each tag their output NC curves with a different, ad-hoc curve type. The equidistant factory uses Work, while other generators use types such as PolyLineCurveCenterPoint or TcpTrack. Downstream consumers therefore see inconsistent tagging for what are all profile-following moves. Every generator, including this factory, should label its NC curves uniformly as profile curves.

In this factory, both the sparking-out passes and the regular passes build their NC curves through ProgramGenerationTools.CreateINumericalControlCurves with NcCurveType.Work. That holds for the offset contour in the sparking-out loop, for the offset branch taken when currentOffset exceeds 1e-10, and for the fallback that uses baseTrack directly. Other generators use their own types for the same kind of result, such as ContourCorrectJobOffsetFixOffset, PolyLineCurveCenterPoint, LinearPathInTable and TcpTrack. The project is moving all of these to NcCurveType.Profile, so this factory has to follow or it stays the odd one out.

The fix is a direct substitution at all three call sites. The geometry, the offset logic and the loop over NumberOfSparkingOutPasses stay untouched; only the type tag passed in changes. I don't add a mapping layer, because the goal is one uniform type. I still need to check whether anything switches on NcCurveType.Work, or on the other retired values, and whether those enum members remain in use at all. A test should assert that every curve produced by this factory, in sparking-out, offset and zero-offset cases alike, carries the Profile type.